Throughout the generated delegate-provider code, the nested per-node delegate classes cast `owner` back to its provider type before every call. The same pattern shows up where a provider calls its base-class handlers through `this`. The casts are noise. They make the generated code harder to read and review, and they hide which handler actually runs. The code should call these handlers directly, and behaviour must stay exactly the same.

Today the nested class that handles `RSStat` nodes forwards each visitor request (`Visit`, `BeforeChildren`, `AfterChildren`, `EnterNode`, `ExitNode`) to the owning provider. It does this by casting `owner` to `PgDelegateProvider<TContext>` and calling the matching `...Stat` method with the node cast to `PgStat`. The owner cast looks redundant. It is only needed if `owner` is typed as something other than a provider that can reach those protected methods. I need to confirm what `owner`'s declared type is in this nested class. If it is already the provider, the cast is a no-op and dropping it changes nothing about dispatch. The call is still virtual, so overrides in subclasses still get invoked. The node cast to `PgStat` stays, because it picks the right overload.

The same cleanup belongs in the other dialect providers. That covers the T-SQL `owner` calls into `SqlDelegateProvider`'s routine-body and select-body handlers, and the `this` calls in the Snowflake table-scope and T-SQL throw-statement methods. Those files also move to `using static Zenletia.Common.Tools.DelegateProviderBase`, and the T-SQL provider file drops unused usings, so the generator template probably needs the same edits to avoid regressions. One edge case: if a derived provider hides one of these methods with `new` rather than overriding it, removing the cast could bind a different method. That is worth checking. A test should confirm that an overridden `VisitStat` still fires for an `RSStat` node, and that the whole thing compiles cleanly.